ShopPanel and SkinPanel carry boilerplate that adds nothing: OnExit overrides that only call the base, and a windows-type field and property that ShopPanel manages by hand. The SDK request controllers also each copy the same callback handling. Trim this so behaviour lives in one place and is easier to maintain.

ShopPanel overrides thisWindowsType with a private _thisWindowsType field. It only sets that field to WindowsType.ParentPause in OnEnter, so until OnEnter runs the property returns the enum's default value. Its OnExit override just forwards to base.OnExit(onCompleted), and SkinPanel has the same empty forwarder. I am dropping the field, the property override and the assignment, so ShopPanel falls back to whatever BasePanel.thisWindowsType returns. The risk is in that fallback. I still need to check that BasePanel, or the UI manager, gives ShopPanel the ParentPause behaviour. If the shop opens without pausing its parent, that is a regression. Removing the OnExit forwarders changes nothing.

The SDK pay, ad and pay-info controllers each store callbacks, clear them, then run one. I am moving that into a shared request-controller base with a WaitResponse method. It clears both callbacks before running the chosen one, so one answer runs at most one callback. The pay-info controller passes null for failure, which keeps its old do-nothing-on-failure behaviour. Its log text changes to the type name. Tests should cover three things: the shop still pauses its parent, a second answer does nothing, and null callbacks are tolerated.